The generation-rules tests still check two seam rules that the layout generation is meant to stop relying on. One is the conflict check between seams of adjacent courses, including the allowance for opening jambs stacked within 2 mm. The other is the "golden" seams placed at both jambs of an opening across its courses. As long as these tests remain, they hold the suite to behaviour that is no longer wanted. I want the suite and its summary trimmed so they describe only the rules that still apply: transit wall chains, the required seam gap, opening cut-outs and warehouse matching.

The class currently has a test called SeamsOfAdjacentCoursesConflictOnlyWhenCloserThanTheGap. It calls SeamLayoutAnalyzer.AreSeamsInConflict with a gap of 200. Positions 1000 and 1150 conflict, and 1000 and 1200 do not. Two "[Оконный проём]" jamb seams 1 mm apart are allowed, while plain wall seams at that distance conflict. A second test, OpeningGivesGoldenSeamsAtBothJambsOverItsCourses, expects GetOpeningGoldenSeams on a door at 1000 with width 900 to give seams at 1000 and 1900. Its height is 4.5 course heights, and the test expects those seams to span courses 0 to 4. The class summary also lists "seam spacing" and "opening seams" as rules under test.

These two rules are no longer the contract the generation should honour. Keeping the tests would keep the suite checking them, and any rework of seam placement would fail against expectations nobody wants anymore. I could rewrite the assertions to match some new behaviour, but nothing here defines one. So I'm removing both tests outright rather than inventing replacements. I'm keeping RalmebexSeamGapIsCappedAtHalfABlock, because the required seam gap is still a live rule. That test still checks that the Ralmebex gap equals the smaller of RalmebexMinimumSeamOverlap and half a block, and that a plain wall uses MinimumSeamOverlap.

The summary comment needs to match what remains, so it should list "the seam gap" and "opening cut-outs" in place of seam spacing and opening seams. The other tests in the class are unaffected.

This work touches only this file. AreSeamsInConflict and GetOpeningGoldenSeams may still exist in SeamLayoutAnalyzer, so I still need to look at whether anything calls them. If they turn out to be unused, removing them is separate follow-up work. After this, the seam-related coverage here is just the gap calculation. That test should keep checking the cap at half a block length for Ralmebex and the plain minimum overlap for the default system. The class should still build without the two deleted tests' use of PhysicalSeam and OpeningModel, and any using directives that become unused can be dropped.